In StartOnMainPage, the root page is a ProfilePage and its view model is a ProfileViewModel, yet the locals holding them are called mapPage and mapView. The names mislead anyone reading the startup code. They should describe what they actually hold, with behaviour left exactly as it is.

StartOnMainPage builds a ProfilePage and wraps it in a NavigationPage with a white bar and black text. It then builds the Ninject kernel using that page's Navigation and resolves a ProfileViewModel as the binding context. Last, it casts the binding context back and assigns the page to the view model's Page property. The variables mapPage and mapView are probably left over from when the start page was a map. Now they point readers at the wrong screen. I rename them to profilePage and profileView. That keeps the existing page/view pairing while naming the real type. I only rename them and do not restructure anything, for example by assigning Page straight from Kernel.Get. The comment explains that Page is set only after resolution, so the constructor cannot use it, and that order has to stay.

Both names are locals in this one method, so nothing outside it needs to change. I still check that no other reference in the method uses the old names. The same cleanup goes into a few other files in the same spirit: the popup variable c, status1, positions/naames for the colour names, and the lambda parameter named async, which becomes _. No test needs to change. A smoke run should still show the profile page as the root, with its view model's Page set.